Building the user lookup filter fails for user IDs or directory names that contain an apostrophe, such as O'Brien. The quote ends the quoted value early, so the QRS GET request gets a malformed filter. Such names should be looked up correctly, like any other name.

The filter builder puts the raw userId and userDirectory parts straight into single-quoted literals with string.Format. It reverses the [directory, userId] order from FQUserName and picks one of three shapes depending on which parts are non-empty. Any apostrophe in a value closes the literal, so the filter string is broken. QRS then probably rejects it or matches the wrong user. The filter syntax looks OData-like, where a quote inside a literal is written as two single quotes, so I double each quote in every value before it is formatted in. URL-encoding would not help here, since it only affects transport and not how the literal is parsed. Whether the caller encodes the query string still needs a look.

The same fix is needed in all three branches, so a small private static helper beats repeating Replace four times. Each value reaches the helper only after its IsNullOrEmpty check, so null is never passed in. Tests should cover these cases:
- a value with one apostrophe and one with several,
- each of the three branches,
- names without quotes, whose output must stay exactly as it is today.